Several date and array helpers in ID_Finder give wrong results. `ResizeArray` copies a 2-D array as one flat block. Rows end up misaligned when the column count changes, and shrinking the array fails. `day2month_Dt_daily` drops the last year row of the table. `day2month_Dt_jagged` and `day2month_Dt_jagged1` write the zero for a month with no valid day into the wrong year's slot. Each of these should work on its own rows, years and months, so that resized arrays keep their cells in place and monthly aggregates match the input years.

Right now `ResizeArray` allocates the new array and then calls `Array.Copy` over `original.Length` elements, treating both 2-D arrays as flat memory. That only lines up when the column count stays the same and the array grows. If the new shape has fewer elements, copying `original.Length` items overruns the target. If columns change, elements spill into the wrong rows. I'll copy row by row instead. For each row up to `Math.Min(rows, original.GetLength(0))`, I copy `Math.Min(cols, original.GetLength(1))` elements from `i * original.GetLength(1)` into `i * cols`. This handles growing and shrinking in either dimension, and new cells stay at their default value. I prefer this to a nested element-by-element loop because it keeps the one `Array.Copy` call the method already relies on.

`day2month_Dt_daily` loops with `j < arr.Rows.Count - 1`, so the final DataTable row is never turned into monthly values. The bound simply needs to be `j < arr.Rows.Count`.

In both jagged variants, the else-branch for a month with no valid day writes the zero to `(j + 1) * 12 + m` for the first year and to `(j - 1) * 12 + m` for later years. With a single year that index probably lands outside the output. With several years, it zeroes the neighbouring year's month and leaves this year's slot untouched. The slot for year `j` and month `m` is `j * 12 + m` in both branches. I'll keep the `if (j == 0)` split rather than restructure it, since both branches now do the same thing and the change stays small.

Tests should pin each of these down. For `ResizeArray`, after the existing grow to 3×3, shrink to 2×2 and expect `{1,2},{4,5}`. For `day2month_Dt_daily`, assert the second row, year 2001, comes back with 30 and 54, not only the first row. For the jagged functions, build a year whose January days are replaced with -99. On its own, January should be 0 and February should still be 2. When it is paired after a normal year, the January values across years should be 1 then 0. Both the double and decimal variants need these checks.